The game never asks players to rate it. The rate panel only opens if something opens it directly, and the game has no record of whether a player has already gone to the store page. After a level is cleared, players who have not rated should be asked. The first time they should see the rate panel, and after that the star rate panel. Anyone who has already opened the store rating page should never be asked again.

Right now SocialMgr counts how many times the rate panel opens under KEY_OPEN_RATE_PANEL_COUNT. It also opens the store page from the MarketURL config entry, and returns early when that entry is missing. Nothing remembers that the player went to the store. There is also no single place that decides whether to ask and which panel to show. I'll store a HasRate flag in PlayerPrefs right after Application.OpenURL, so it is only set when the URL actually opened; the early return leaves it unset. I'll add an AskForRate method that does nothing once the flag is set. Otherwise it opens EngineUI.RatePanel when the open count is 0, and UIID.StarRatePanel when it is anything else.

I'm keeping this logic in SocialMgr instead of in each caller, because the persisted state already lives there. UIDataModule registers OnOpenRatePanel to call AskForRate. The level-complete flow sends that event after the diamond reward, so an exception thrown earlier there skips the ask. One thing still needs a look: the count is probably incremented by the rate panel itself, so the rule works only if that panel records each open. Tests should check three cases: the first ask opens RatePanel, later asks open StarRatePanel, and nothing opens once the store page has been opened.